Typing a value into the parameter toolbox's value box does not behave like the rest of the application. The box reads numbers its own way: a dot always counts as a decimal point whatever the regional settings say, fractional entries for integer parameters are silently rounded, and only plain numbers and strings are understood. The value it writes also has no device value. Entries should be interpreted exactly as the parameter layer interprets them, under the application's regional settings. Anything the layer rejects or reports as invalid, or that lies outside the parameter's limits, should be refused and marked as it is today.

Today CommitEntry calls ParseEntry, which has its own small parser. A string parameter gets the raw text. Anything else goes through double.TryParse, first with the invariant culture and then with the current culture. The number is then checked against the ILinearValue limits in Option and pushed through Convert.ChangeType into ValueDataType. Whatever comes out is wrapped with CreateParameterValue(parameter, value, null) and handed to StartWrite. Because the invariant culture is tried first, a dot always wins as a decimal separator regardless of the user's regional settings. Convert.ChangeType into an integer type quietly rounds "1.5" instead of refusing it. Types that are not simple numbers, probably enums and the like, cannot be entered at all. The device value is always left null, and the parameter's own validation never runs.

The parameter manager now offers Parse(parameter, text, formatProvider), which returns an IParseResult carrying the finished IParameterValue. I'll call it with CultureSettings.RegionalSettings, so the box reads text under the same regional settings as the rest of the application. If parsing fails, or the result has no value, or the value reports IsValid false, I keep the current behaviour: set InvalidEntryColor, leave Modified set, and write nothing. I won't keep ParseEntry and just bolt the culture change onto it. That would still duplicate the layer's knowledge of types and raw values, and it would still write a value with no device value. The parsed value goes straight to StartWrite, so the device value the layer computes travels with it. The parse has to happen after the manager has been obtained, so the early exit for a read-only or unmodified box stays first.

I'll still check limits in the toolbox, because I can't be sure the layer's IsValid covers the ILinearValue range. The check applies only when the parsed value is a numeric primitive, meaning any type code from SByte up to Decimal. A bound applies only if it is numeric too. The old code called Convert.ToDouble on any non-null limit value, which could throw on an odd option. A non-numeric value or a missing bound now counts as within limits. Both bounds stay inclusive, with strict less-than and greater-than comparisons as before.

Tests should cover several cases. A decimal entry in a comma-decimal regional setting should be read as intended. A text the layer refuses, and a parsed value with IsValid false, should both be marked and not written. Values just outside and exactly at each limit should be checked. The value handed to StartWrite should be the very value the parser returned, device value included. The rest of the IParameterManager reshaping probably needs a look at other callers, but it does not affect this method.